When two dangers share an entry point, the helper looks up the wrong one for whichever danger comes later in the list. The barrier placed after another danger at its entry point then behaves incorrectly, and the boar's attack should still play for it.

In DangerHelper, dangerIndex starts at the first danger registered for an entry point. The loop then walks backwards, decrementing while dangerIndex > 0, looking for objDanger. Dangers sharing an entry point should sit after that first entry, so walking backwards can never reach a later one. It also never compares index 0. The loop bottoms out at 0, and the counting that follows, from nextSearchType on, starts from the wrong danger. The level never hit this before because each entry point held only one danger. I am adding an obstacle above the path at the start of Job 15 whose entry point is the barrier's, 1400. That puts the barrier second at its entry point.

The fix walks forward, incrementing while dangerIndex < dangerList.Length, and stops at objDanger. If the object is somehow absent, the index ends equal to Length. I still need to check that the code after the loop tolerates that. The test should run the same key script, stop at 129, and assert the player state is boarAttack. It then runs the remaining 71 and checks that the barrier and both bombs still reach destroy.